The core user manager references System.DirectoryServices.AccountManagement only for two helpers that build or refresh a user from a directory account. Every project that uses the user manager therefore has to carry the directory-services assembly, even though only the user service ever reads the directory. The user manager should have no directory dependency. Creating a user from a directory account, and refreshing its names and e-mail, must keep working exactly as they do now for the code that calls them.

The user manager has two directory-specific methods. CreateUserFromPrincipalAsync builds an active, e-mail-confirmed human UiUser from a UserPrincipal. It takes the user name from SamAccountName, falls back to that for a missing given name or surname, and uses an empty e-mail when none is set. It sets a random hashed password and a Windows-provider login keyed by the SID, then assigns roles and organization units, treating null lists as empty. UpdateUserFromPrincialAsync copies the principal's names and e-mail over and keeps the existing value wherever the principal's value is null. These two methods are the only reason the file imports System.DirectoryServices.AccountManagement.

I plan to move both methods into static extension methods on UserManager, next to the user service, which is the one place that reads the directory. The other option the code points to is keeping them as instance methods behind a UserPrincipal-free interface. That adds an abstraction with one user for no gain. With extensions, call sites keep the same method-call syntax and only need the new namespace imported. The extensions need AbpSession.TenantId from the manager, and they probably need it to be publicly reachable, which still needs a look. They also need their own CheckErrors, which throws UserFriendlyException with the joined errors. I still need to check that this matches the manager's own CheckErrors, so callers see the same failure.

Callers of both methods need a using for the new namespace. Project references to the directory assembly can probably be dropped from projects that no longer need it. Tests should pin down the created user's fields and fallbacks, the SID login, that null role and unit lists are accepted, that a failed create surfaces as a UserFriendlyException, and that the update keeps existing values for null principal fields.